When the server closes the connection, the TCP client's reader thread just exits quietly. IPStatus stays connected and NotifyRoutine is never called, so callers believe the link is still up. Stop also leaves Message holding the start text. Callers should be told when the server drops the link, and Stop should report a message that says the port stopped. That way status displays and reconnect logic have accurate state to act on.

Today the listener thread reads from m_ClientNetworkStream. On a zero-byte read it breaks out of the loop without touching IPStatus, m_Message or NotifyRoutine. Start sets IPStatus to IP_TCP_Connected around the thread start, and the comment there says a quick server close leaves the status connected. Stop sets IP_Inactive and calls NotifyRoutine, but it never updates m_Message, so subscribers see the old start text with an inactive status.

My plan is to handle the disconnect on the reader thread itself, inside the zero-read branch, before the break. That branch is the one place that knows the server closed. I set IPStatus to IP_Inactive, set m_Message to "TCP Client Port Disconnected", and call NotifyRoutine. Stop gets m_Message = "TCP Client Port Stopped" before its notify. NotifyRoutine is still called with no null check, so it has to be set before Start, as it already must be. The Start comment also has to change. If the server closes at once, the reader can now report the disconnect before Start sets the status the second time, and that second set can then overwrite the inactive status. This race remains and should be stated, not hidden. A test should accept a client on a TcpListener, close it, and expect the note "IP_Inactive TCP Client Port Disconnected".